The V30 TOA operation migrators no longer build against the current token model. The TokenTypes and operation enum members they reference have been renamed in the shared token library. The web browser migration needs to create its token and map its operation codes using the current member names. Migrated projects should keep the same behaviour.

Today the web browser migrator asks TokenFactory for TokenTypes.WebBrowserOperatorToken and casts the result to WebBrowserOperatorToken. It then maps the integer "Operation" property onto WebBrowserOperationType: 0 becomes BackPage, 1 becomes ForwardPage, 2 becomes RefreshPage, and anything else becomes StopLoading. The token library's members were renamed, so the old names won't resolve. The token type is now TokenTypes.WebBrowser. The operation values are Back, Forward and Refresh, and StopLoading keeps its name. I'm going to point at the new names and keep the mapping order and default case exactly as they are. Adding aliases in the library would only hide the inconsistency.

The same rename runs through the sibling migrators too: print, cancel blink, delay, recipe, security and the others. They all need matching edits in the same pass. The block trend migrator is different. Its operations now map to ClearDraw, Clear and Draw, which is a semantic change and not a plain rename. I should confirm that mapping separately. A test should migrate a web browser operation with Operation values 0, 1, 2 and some other value. It should assert the token type and that SelectedOperation comes out as Back, Forward, Refresh and StopLoading.